The register code generator in the hardware library is hard to follow because two of its locals have meaningless names. The constructor parameter for the dongle is called andlePara, and the variable that holds the chosen field class (byte or word, read-only or read-write) is called fTemp2. Please give these locals descriptive names so the generator is easier to read and maintain. The generated register classes must come out exactly the same; this is a readability cleanup only.

Inside the loop over registers, the generator builds a constructor for each new register class. It adds a parameter of dongleType named "dongle" and keeps the result in andlePara, which it then passes on as a base constructor argument. Further down, inside the loop over reg.Fields_, a local called fTemp2 is set to ReadOnlyRegFieldByte, ReadWriteRegFieldByte, ReadOnlyRegFieldWord or ReadWriteRegFieldWord, based on fieldBaseType and readOnly. It is then wrapped in a TypeTypeDeclaration to become memberFieldType. Neither name says what the local holds, and andlePara looks like a typo, so anyone reading has to trace each use to work out its meaning.

I'll name them dongleParam, to match the "dongle" string it declares, and fieldClassType, since it holds the Type of the field class. That also fits the comment just above it. I'm changing only the local identifiers. The emitted parameter name "dongle", the snippet arguments and the branch logic stay as they are, so the generated source shouldn't change. I'm not restructuring the nested if/else into a lookup table. That would be a behavioural refactor, and this task should stay a pure rename.

Both names are method locals, so only the uses inside this method need updating: the base constructor argument and the TypeTypeDeclaration construction. Nothing outside depends on them. The check that matters is that the generated register classes are still byte-for-byte identical. Running the existing generator output comparison, or regenerating and diffing against the checked-in output, should pin that down.